The content-equality check on this transfer object is one-sided for Angle, HorizontalSpacing, PreStress, X, Z, ZMin and Mp. When one of these is null on the object doing the comparing, the check is skipped whatever the other object holds. So a.EqualsByContent(b) can return true while b.EqualsByContent(a) returns false, and an object with a missing value can count as equal to one that has it. Equality should be symmetric. Two values should match only when both are null or when their contents agree.

Right now, each of these seven properties is guarded by a "this side is not null and the contents differ" test. A null on this side lets the comparison pass, even if otherObject carries a real value. A null on the other side is passed to this side's EqualsByContent, so the outcome depends on how that method handles a null argument, and it probably reports a mismatch. The comment above Angle even spells out the one-sided rule. That asymmetry is the bug. Comparing a partially filled object against a complete one can wrongly report "no change" in one direction only.

The fix is a conditional per property. If this side is null, the two are equal only when the other side is also null. Otherwise, delegate to this side's EqualsByContent as before. I'm keeping the per-property inline form, which matches the existing style, rather than pulling out a helper, so each check reads the same as its neighbours. The old comment has to be rewritten to describe the new rule. The other property checks between these, which are not part of this rule, stay as they are.

Edge cases: both null now compares equal, and a null against a non-null compares unequal in either direction. The non-null-versus-null case still relies on EqualsByContent handling a null argument, which is worth a quick check. Tests should cover, for each of the seven properties, the symmetric pairs: null/null equal, null/value unequal both ways, value/value matching and differing. They should also assert that a.EqualsByContent(b) equals b.EqualsByContent(a).